The Bookmarks toolbar's Insert Bookmark command is not yet covered by the connector tests, and it may not work at all. A bookmark inserted at the caret should appear in Find Bookmarks, listed in line order alongside existing TODO comments, so users can jump back to marked places.

Today BookmarksListTheBookmarkComments only runs FindBookmarks on a sample that has one TODO comment. It expects a single row, "Sample.vb:5:TODO:check b". Nothing calls InsertBookmark on oCbrBookmarks, so I can't tell whether inserting a bookmark writes anything that FindBookmarks later picks up. The handler behind that command probably needs a look, and maybe work, so that it writes a bookmark comment on its own line at the caret.

I'll extend the test rather than add a second one, since inserting and then finding is the real workflow. The test moves to line 3, column 9 with m_oIde.MoveTo, runs InsertBookmark, then runs FindBookmarks. Two things have to hold. First, the new bookmark is listed as "Sample.vb:3:BOOKMARK:" with empty text. Second, the TODO moves from line 5 to line 6, which proves a whole line was inserted instead of text being merged into an existing line. The rows must come in line order. The test gets a new name to match what it now covers.